The example program ends after listing site statuses. It never shows how a CDR application ties to its product-family record. Add a short walkthrough that creates a Building application type and a Building application, then creates the matching CDR application that points at it. Print whether it was added and the number and bill type it picks up. That way users see the intended usage.

Right now the example, inside its `using (AccessUser user = ...)` block, loads the site status collection and prints each code and description. Nothing there touches the CDR application layer. The new behaviour I want to demonstrate is that an `IApplication` gets its number and bill type from the family record it references. So the example has to build that record first. I create a `Welririx.CDR.Building.ApplicationType` with `ApplicationType` "RES" and `BillTypeKey` 12. Then I create a `BuildingApplication` numbered "BLD-0001" of that type. Last, I create the `IApplication` with `CDRProductFamily.Building` and `CDRProductFamilyApplicationKey` set to the building's key.

I add components with `ServerApplication.NewComponent`, as the rest of the sample does. The output line prints the `Add()` success along with `ApplicationNumber` and `BillTypeKey`, so a reader can check both values. I am not setting a process state here. I still need to confirm that a building application adds without one, since the tests set it. The tests should pin down that the number and bill type really come from the family record, and that holds across families.